The Spectre/Meltdown tweak is reported as present whenever FeatureSettingsOverride holds any value. Values such as 8 or 72 only add protections, so they get flagged wrongly. Detection should flag only values that actually turn a protection off, so users aren't misled.

Right now DetectDword reads the DWORD and counts it as tweaked whenever it differs from def.ExpectedDefaultDword. The spectre-meltdown-off entry probably has no expected default, because Windows ships no value there. So any present value is a difference, and that includes 8 or 72. Those values switch extra mitigations on, yet the detector still reports the protections as turned off. Not every DWORD tweak has a single "bad" value, and a plain inequality test can't express that.

Setting an expected default wouldn't fix it, since several values are harmless and several are not. Instead I want each definition to be able to carry its own predicate over the value. DetectDword should use that predicate when there is one and fall back to the inequality when there isn't, so the other tweaks behave as before. An absent value still counts as not found.

For this entry, the rule is that bit 0 or bit 1 is set. A test should pin down two cases: 72 must not be detected, and 3 must be.